Calling repackNode on a node graph where a child also lists its parent (or any cycle exists) recurses forever and overflows the stack. Repacking should walk each connected node once and still repack every reachable node after its neighbours, without changing the public call.

Right now repackNode(IPersistentNodeEx p) recurses into every entry of p.ChildNodes and then every entry of p.ParentNodes before calling p.Repack(). Because it follows links in both directions, any child that reports p among its ParentNodes sends the walk straight back to p. Nothing records where it has already been, so it never terminates. The same holds for any longer cycle. I'll keep the public signature and have it delegate to a private overload that carries a Hashtable of visited nodes. A node is marked on entry, before recursing, so a back-reference stops immediately. A flag on the node itself would need interface changes and resetting, while a per-call table needs neither.

The same fix is needed in the parallel PersistentNodeEx helper. Null still returns without doing anything. Each node now repacks exactly once, but in a cycle a node may repack before a neighbour that was already on the stack, so the comment needs softening. Hashtable uses the node's Equals/GetHashCode, which implementations probably leave as reference identity. That still needs a check. A test should build a two-node parent/child pair and a longer cycle, and assert the call returns and Repack runs exactly once per node.